A trade scope cannot be set up yet, either for a strategy or as a stand-alone scope. Code that opens a scope by name has no way to give it its storage location and empty working collections. Lookup entries for discrete data also need to start with a zero probability for every price bin.

CTradeScope already has the fields msName, mbStrategy, msPath, msStrategy, the variable and timeframe collections, and the symbol lookup and grid dictionaries. Nothing sets them, so the collections stay Nothing. I'll add a constructor that takes the name, a path and a strategy flag. For a strategy scope the path is the strategy database, and msStrategy comes from that file's name without its extension. A stand-alone scope ignores sPath and builds its own path from AppPath, CTradeScopeManager.TSDIR, the name and ".otd". Elsewhere AppPath() is joined with a leading "\", so I still need to check that TSDIR supplies the separator.

TypeScopeLookup is a structure, and a VB structure cannot declare a parameterless constructor. So the new constructor takes the bin data and nTotalBins, and ReDims afProbability to nTotalBins zeroed elements. With nTotalBins at 0 the array comes out empty. The constructor keeps a reference to anDiscreteData rather than a copy, so callers must not reuse that array. Tests should check the stand-alone path, the strategy name taken from the path, that the collections are not Nothing, and the length of the probability array.